Passenger certificate details (type and number) are lost: adding a passenger or editing one does not store them, so they cannot be read back later. Separately, member detail lookups show wrong values, such as points, whenever the member's level rule has its own values for same-named fields. Both should come back correct.

When the member detail is built, the code takes the first joined row and calls ToMap three times onto the same model: from the base model, from LevelModel, then from MemberModel. ToMap probably copies every matching property. If so, the level rule's own fields, such as Points, Id or the audit columns, overwrite the member's values, and MemberModel only repairs the ones it happens to carry. All the detail needs from the level is its name, so I assign LevelName directly. I prefer that to reordering the ToMap calls, which would still spread stray level fields onto the model.

For passengers, the update path copies Tel, Mobile and Email but not CertifyType or CertifyNo. The model-to-entity builder used for adds skips them too. I add both fields in both places. A test should add a level with non-null points and check that the member's detail points stay intact. It should also add a passenger with a certificate, read it back, change CertifyNo through UpdatePassenger, and confirm the new value is stored.